The config form's code has picked up clutter. There is an unused using directive, a port-list loop written as a while with a counter set twice, and a needless temporary in UpdateNoOfInjPoints. It should read cleanly and behave exactly the same, since this is part of a wider tidy-up across the project.

In ConfigForm_Load, the code declares num, sets it to 0, then to 1, and walks a while loop up to num < 100. That loop adds "COM1:" through "COM99:" to cmbPort, then selects the entry at Parameters.nComPortIndex - 1. UpdateNoOfInjPoints copies nMaxInjPoints into a local int that is first set to 0, then writes it to txtNoOfInjPoints. The System.Runtime.CompilerServices using looks unused, though the build will confirm that. I am turning the while into a for loop over the same range, 1 through 99. I am also calling ToString on nMaxInjPoints directly.

This is pure cleanup, so the bounds must not move. A manual check, or a UI test if one exists, should confirm three things: cmbPort still ends up with 99 entries, "COM1:" is at index 0, and the SelectedIndex for a given nComPortIndex is unchanged. txtNoOfInjPoints should still show the same number. I am making matching tidy-ups in the other files alongside this one.